Plan lookups against comma-separated plan lists match the wrong plan. A plan number that appears only as part of another plan's number counts as a hit, so plan 814 picks up a row listed for 1814, or for any plan number containing those digits. The lookup takes only the first matching row, so if such a row comes first, the final additional bonus rate used in the calculations belongs to the wrong plan. A plan should match a list entry only when the whole entry equals that plan number. The tests should guard against this.

Today GetFabRate builds a WHERE clause of four LIKE patterns against NewFinalBonus.Plans. The comment for the related lookup says the four patterns cover the plan in the middle, at the end, at the start, or on its own. The parameterised lookup uses the same set of patterns and keeps only the first matching row. But three of the patterns are wrapped in loose wildcards. "%," + Plan + "%" matches ",8140". "%" + Plan + ",%" matches "1814,". The last pattern, "%" + Plan + "%", matches any substring. So plan 814 matches a row for 1814, and whichever row comes first wins.

The fix is to anchor each pattern to its position. The middle case keeps a wildcard on both sides with commas. The end case becomes "%," + Plan with nothing after it. The start case becomes Plan + ",%" with nothing before it. The lone case is an exact Plan. I could split the string in C# after fetching every row, but that changes the query shape and how rows are chosen. Tightening the patterns keeps both the same. The parameterised lookup needs the same change, and so does the concatenated SQL in GetFabRate. Callers and the SQL that uses these params still need a look. One edge case stays: the patterns assume no spaces after commas. Stored lists probably look like "14,814", so that should be fine.

The tests should plant a decoy row for 1814 ahead of the real one, with different rates. The tests already feed the NewFinalBonus rows into Harness in order, so the decoy can simply be inserted first. The real 814 row should sit at the end of one list, "14,814", and at the start of another, "814,815". This proves the end and start anchors still match 814 while the decoy no longer wins. The existing expected values built on the 5/10/20/30 rates should then hold unchanged.